The settings dialogs opened from this contract voucher screen, for both corporate and non-corporate users, are never disposed after they close. Each time a user opens one, its window resources stay allocated. Each dialog should be released as soon as the user finishes with it, so repeated use does not leak handles.

Right now both branches build a form with plain `var frm = new ...`. The corporate branch builds a frmSanadSettings from MarjaSanad.SanadeAmadAsnadBedehi, SanadPatternType.BaPishshomare and the selected IDs. The other branch builds a frmVocuherSettings from the info list. Each is shown with ShowDialog, and btnLoadData_Click runs if the result is OK. A form shown modally is not disposed when it closes. These instances stay live until the finalizer gets to them, which probably holds window handles and GDI objects over repeated clicks.

The smallest fix is a C# 8 using declaration on each `frm`. The form is then disposed when its enclosing block ends, and no code needs restructuring or extra nesting. A try/finally or a using block would also work, but the declaration fits the existing flow best. In the else branch, btnLoadData_Click now runs while the dialog object still exists, which should be harmless since it only reloads data. The project has to support C# 8. A test should confirm that both dialogs are disposed after ShowDialog returns, whether the result is OK or Cancel.